When the tree's category is edited through the designer, the edit is sometimes not saved with the form. The tree and its category should be marked dirty like the grid and its columns, so the change always gets serialized.

Right now the method raises a change on the TreeCategory property descriptor and then notifies the component change service. For the tree and its category it only calls OnComponentChanging. For Tree.DataGrid and its Columns it calls OnComponentChanged. A changing notification announces an edit that is about to happen. It is probably not what marks the designer dirty, and nothing ever follows it with a matching changed call. So the tree and its category can be left looking untouched, and the edit may not reach serialization. The comment above these calls even claims these notifications mark the component dirty, which is only true of the changed calls.

I will switch those two calls to OnComponentChanged with null member and values, the same form already used for the grid. I will also reword the comment to match. Another option is to keep the changing calls and add a changed call after each one. But the edit has already happened by this point, so a pre-edit notification here would be misleading. I am leaving the RaiseChanged call alone. A test should edit the category in a designer host, then check that the tree and its category each receive a ComponentChanged event and that the designer is flagged as modified.